The generated message classes still pass field ids to `Fdef` as unsigned literals like `3506294u`, while lookups compare against a signed `fieldId`. Field ids should be written as plain integers everywhere, so every message class agrees with the field definition type and builds cleanly.

This class describes one compound field, `role`, with id 3506294. It does so in two places. The lookup checks `fieldId % 10` and then `fieldId == 3506294`, and `getAllFields` builds the same entry. Both build the `Fdef` with the unsigned literal `3506294u`. Elsewhere, hand-written classes cast `(uint)fieldId` before calling `Fdef`, which suggests `fieldId` is an `int`. The id parameter of `Fdef` is probably moving to a signed integer to match. If so, an unsigned argument is a mismatch, and I'd rather use one integer type throughout than keep converting at each call site.

The fix is to drop the `u` suffix in both places so the literal is a plain `int`. Every id here is far below the signed 32-bit limit, so nothing changes value. The same edit has to go into every generated class that uses `u` literals, and into the hand-written ones that cast with `(uint)`. The generator template probably needs the same change, or the suffix will come back on the next run. A test should check that looking up 3506294 and calling `getAllFields` give the same `role` definition, with the same name, type and id.